Three things in the calendar and time tracking behave wrongly. In week view, "next" and "previous" do not step one week from the week on screen. From week 53 of 2026, next should show week 1 of 2027, and previous should bring back week 53 of 2026. Appointments that belong to a case should report their kind directly: 2 for a customer case, 3 for a supplier case, 4 for a partner case. After a pause ends, the time-tracking page should treat the user as back at work. Arrival is no longer offered and project start is offered again. Starting a project tied to an order must keep working.

In the calendar service, the period for next and previous is worked out in a switch on the view and direction. That switch gives a display date, and cZeitraum.Init then builds the period from it, with the first argument telling month view from week view. In week view that display date does not land on the neighbouring week, so paging around the turn of the year goes wrong. I want to override the date only in week view (nMonat_p == 0) and only when a direction is given (nTyp_p != 0). The new date is cZeitraum.dVon_i plus 7 when nTyp_p is 1 and minus 7 otherwise. Stepping from the start of the shown period makes it independent of whatever day the user last picked, and Init then normalises to that week. I leave the month branch alone, because week 53 to week 1 is exactly the case where month arithmetic fails.

For case appointments, InitVorgang now receives an address type and adds one to it, and the day loop counts from 1 to 3. That splits one concept across two numbering schemes. I would rather have the loop run from 2 to 4 and pass the kind through unchanged, so nTyp_i equals the loop variable and the doc comment describes kinds rather than address types. PopulateVorgang still needs a look. It probably turns its argument into an address type for the query and should now subtract one. Otherwise customer cases would be read as supplier cases and partner cases as nothing.

For time tracking, the page state after oPauseStop has to match "at work". That means nEnableKommen is 0 and nEnableProjektStart is 1, the same set the user sees after Kommen. Where the enable flags are computed from the last booking, a pause stop must map to the at-work state and not the paused or away one. The project start in the test now sends nTyp_i = -1 for a project tied to order 5001 (nDokTyp_i 6). That is probably the value the client sends for a document-bound project, and oProjektStart has to accept it without rejecting it or treating it as a free-text project. That still needs checking in the service.

Edge cases: a week step must work across year boundaries, including years with 53 weeks, in both directions. Pressing next and then previous must return to the same week rather than drift. The calendar config stays in week view through these calls.

The tests should pin these points. From week 53 of 2026, next gives "KW 1 2027" and previous then gives "KW 53 2026". The customer case appointment on the demo day has nTyp_i 2. After Kommen, PauseStart and PauseStop, oInit reports 0 for Kommen and 1 for ProjektStart. Starting and stopping a document-bound project with kind -1 goes through.